The view models across the plugins raise property-change notifications through a mix of differently named helpers: NotifyOfPropertyChange, RaisePropertyChanged, PostPropertyChanged, RaiseProprtyChanged (misspelled), and a bare On. Some take a name string, some a lambda, and some infer the caller's name. This makes the code hard to read, hard to search, and easy to get wrong when someone copies a setter from one screen to another. Every view model, including this mapping screen for export methods and delivery forms, should raise notifications the same way under the conventional name OnPropertyChanged. Binding behaviour must not change.

This view model pairs export methods with delivery forms. Its setters for DostepneMetodyEksportu, WybranaMetoda, DostepneFormyDostawy, WybranaForma, WyswietloneMapowania and WybraneMapowanie all call NotifyOfPropertyChange with a nameof string. Besides the property itself, the selection setters also raise DodajMapowania or UsunMapowanie. WyswietloneMapowania raises both, because each command getter builds a fresh RelayCommand bound to the current list. Nothing is broken here. The issue is that other view models use RaisePropertyChanged, PostPropertyChanged, RaiseProprtyChanged or On for the same job, so every screen reads differently.

I'm renaming every call site to OnPropertyChanged rather than adding aliases or leaving some screens on their old helper. A single name is the whole point. The base classes probably need to expose overloads that accept a string, a lambda expression, a px-style member reference, and no argument with caller-member-name inference, since all of these forms appear across the files. I still need to check each base class, and whether any of them already defines an OnPropertyChanged with a different signature. In this file only the string overload matters.

Order and count must stay exactly as they are. The command notifications still fire before the property's own notification, as the comments describe. No notification is added or dropped, and the equality guards that return early stay untouched. Any leftover call to the old names would then fail at compile time, which is a useful check that nothing was missed. A test should pin down that setting WybranaMetoda or WybranaForma raises DodajMapowania and then the property itself. It should also cover WyswietloneMapowania raising DodajMapowania, UsunMapowanie and WyswietloneMapowania in that order, and reassigning an equal value raising nothing.